A property, a property's type, or a class can carry only one value converter attribute today. Declaring a second one fails instead of adding another option to try. I want to be able to put several value converters on the same property or class and have all of them offered as candidates during conversion. Different source shapes often need different converters on the same member.

Today the candidate list is built from four places: each property, each property's type, the target type, and the runtime type of the value. Each place is read with the singular `GetCustomAttribute<ValueConverterAttribute>()`, so at most one converter comes from each. Once the attribute is allowed to repeat, the singular lookup throws an ambiguous-match error whenever more than one instance is present. Even without that error, it could never return more than one. The fix is to read every instance with `GetCustomAttributes<ValueConverterAttribute>()` and `AddRange` the results. This also removes the null checks, because the plural call returns an empty sequence when nothing is declared. The inherit default of the extension methods is the same for the singular and plural forms, so inheritance behaviour does not change. I keep the existing order of sources: converters passed in `args.Converters` first, then property-level, property-type, target type, and value type.

The attribute declaration itself also has to change. It needs `AllowMultiple = true` on its `AttributeUsage`, otherwise the compiler rejects repeated use. That change lives elsewhere. Tests should check three things. A property with two converters, where the first declines, still converts through the second. A class with two converters contributes both. A member with no converters still leads to the null result when no other candidate applies.